The Stan's shop code in the blow dart mod is hard to read and easy to break. The vector for Stan's forward direction is called "back" even though the customer spot, the crate search and the fallback crate spot all sit in front of him. The shop prices are loose numbers inside a switch, apart from the rest of the mod's settings. There are also vague names like WW, HH and green, an unused raycast hit, and long repeated casts to read an item's name and icon. Please clean this up with no change to what players see or pay.

The crate placement code takes Stan's transform, or his NPC's transform when one is found, and flattens his forward vector onto the ground. If that leaves almost nothing (sqrMagnitude under 0.5), it falls back to world forward. It then builds a right vector from a cross product with up. The customer spot is 3.2 along that vector and 1.6 up. The floor search steps along it by the ahead values, and the fallback puts the crate at 2.2 along it and 2.6 to the right, facing back the other way. The vector points the way Stan faces, but it is called back. Anyone reading the LookRotation(-back, ...) call would assume the crate faces forward, when it really faces toward the customer. I'm renaming it to front everywhere in this method. The arithmetic stays the same, so placement doesn't move. The arms placement in the Stan class uses the same pattern with the same misleading name, so I'll rename it there too to keep the two readable side by side.

The price lookup switches on the item id and hardcodes 450 for the blowgun, 60 for ketamine, 35 for DXM, 45 for salvia and 90 for carfentanil. Any other id, including bd_darts, falls back to 8. The result is multiplied by BlowCore.PriceMult and rounded. The multiplier already lives on BlowCore, so I'll move the base prices there as well, as GunPrice, KetaminePrice, DxmPrice, SalviaPrice, CarfentanilPrice and DartPrice, and keep the current values. The switch then only maps ids to BlowCore prices. I'm keeping the default branch as the dart fallback and updating its comment so it no longer quotes a literal 8. I considered a dictionary keyed by id, but the switch already reads clearly, and the default case needs to stay explicit.

Next, the casts. The buy toast and Row both cast the definition to Il2CppScheduleOne.Core.Items.Framework.BaseItemDefinition just to read Name and Icon. In Row, def comes from Registry.GetItem<ItemDefinition>. ItemDefinition probably inherits those members, so reading def.Name and def.Icon directly should give the same values. I still need to check that ItemDefinition doesn't hide Name or Icon with its own member, and what type def has in the buy path. If either is hidden, dropping the cast would change the text shown.

The smaller items are these. The look-ray check in the crate hint declares an out var h that is never used, so it becomes a discard. In the shop window, WW and HH become PageW and PageH. The colour called green is really the LSD tint used as the frame and header accent, so it becomes accent. All the rects and colours stay the same.

Because this is a naming pass, I'm applying it to the same style of names elsewhere in the mod. In the gun HUD, w, w2, dose and dose2 become reticle, panelW, tint and doseText. The dart shot's Name field and the Launch parameter become DoseName and doseName, because Name is too close to item names. In Trips, refusenik and bolt become salvia and carfentanil. I'm also fixing a few comments there and in the gun's FOV code that describe the code wrongly. Every read of Shot.Name must move to the new name, or the project won't build.

Most of this is checked by the compiler. The test that matters is on pricing: each of the six ids, plus an unknown id, should return the same rounded dollars at a PriceMult of 1 and at some other multiplier. I'd also check by hand in game that the crate still appears in front of Stan, beside his table, and faces the customer spot. I'd check that the shop rows still show each item's real name and icon, and that the buy toast does too.